The woodcutting job is referred to by several different names across the mod: Cut, Woodcut, Chopper, Lumberjack, WoodCutter, WORKER and Builder. In this file, the Greenward woodlot logic checks for `VikingJob.Cut`, both to decide whether a worker is logging and whether a chest is a woodlot deposit chest. Every place should refer to the single `VikingJob.Woodcutting` member. Then hiring, assignment, the woodlot plot and deposits all agree on which workers and chests count as woodcutting.

Right now GreenwardWoodlot decides three things by comparing against `VikingJob.Cut`. First, the FindTaskFor prefix only sets `jobPlot` to `MarkerFor(__instance)` when the job is Cut, and otherwise sets it to default. Second, the deposit filter only keeps chests whose `ChestJobs` list contains Cut. Third, `Logging` treats a worker as a logger when `ActiveJob` is Cut, or when `GetJob()` is Cut and the worker has exactly one job. Other parts of the mod assign and recognise woodcutters under other names: the hire flow checks `HasJob(Woodcut)`, while treasury lookup uses `WORKER`, the story code uses `Lumberjack`, and there are others. Those names probably do not all mean the same enum value. If so, a worker hired through the chapter flow may never be recognised here, so no plot gets set and timber goes to whatever chest the original list offers.

I am standardising on `VikingJob.Woodcutting` everywhere rather than keeping aliases, so there is one name to search for. In this file that means changing the comparison in the prefix, the chest filter and both branches of `Logging`, and updating the comments to match. The rest of the logic stays the same, including the fallback that keeps the original chest list when no chest in the plot qualifies. Other files need the same rename, and the mining check moves to `Mining` alongside it. A test should hire a worker through the chapter flow, set its job list to Woodcutting only, and check two things: that the prefix sets a plot for it, and that its deposits are limited to Woodcutting chests inside that plot which were built by the employer. A worker with a different single job should get no plot.